The rule that flags consumers on the same regulating equipment but in different hydraulic sections still reports its notice with the old message level name. That name no longer matches the renamed message levels used by the other validation rules. The notice should keep its informational severity under the current naming.

When the intersection of the hydraulic circuits is empty but not null, the rule yields one message. It uses an InvalidTeilstreckenException over the distinct Teilstrecken of all circuits, with the text DitaTextFactory.HZ_VerbraucherAnUnterschiedlichenHydraulischenAbschnitten(), at MessageLevel.Info. The neighbouring rules are moving from the German and legacy level names to a consistent English set: Hinweis and Information become Information, Warnung becomes Warning, InconsistentDataOrModelError becomes Error, and Abort becomes FatalError. Info is probably one of the names being dropped, so this call needs to use Information. That keeps the severity the same while making the name consistent.

I change only the level argument. The null check, the empty-intersection condition and the Distinct deduplication stay exactly as they are. This file already calls DitaTextFactory, so it probably needs no new import, though I still want to check that MessageLevel resolves here. A test should assert that non-intersecting circuits produce exactly one message, that it is at the Information level, and that it carries each shared Teilstrecke only once.